When the "reset will restart the tournament" confirmation box appears and the user picks "Reset Tournament", only the current level is reset, not the whole tournament. The button should do what it says and restart the tournament, so the user's confirmed choice is honored.

In TimerControlsView, ResetTournamentMessageBox_CustomButtonClicked handles the box shown when a reset would restart the tournament anyway. If CustomButtonClickedIndex is 0, the "Reset Tournament" button, it currently calls _blindsModel.UserResetLevel. Cancel at index 1 does nothing. The doc comment says the same thing, so the level-reset call was probably copied from the plain reset-level handler and never updated. The fix is to call _blindsModel.UserResetTournament for index 0 and to correct the comment to match. I keep the early return when the sender is not the expected box, and Cancel still falls through and does nothing.

I should check that UserResetTournament exists on the blinds model with no parameters and that it fully restarts, rather than partially. A test should confirm that clicking index 0 invokes the tournament reset and not the level reset, and that Cancel triggers neither.